Many screens build their status messages by calling LanguageHelper.GetMessage with an entity name followed by a meaningless extra argument, sometimes "" and sometimes null. The filler hides what the templates actually need and makes the call sites inconsistent across modules. Callers should pass only the entity name for single-placeholder messages (saving, loading, load errors, column proportions), and the rendered text must stay exactly as it is now.

In this sales order control, four GetMessage calls pass "Sales Order" plus a trailing empty string: the StartSaving and FinishSavingNoChange entries of the static DefaultSaveMessages, the StartLoading text shown before loading a record, and the ErrorLoadingEntity text passed to ShowLoadRecordFinish. The templates involved probably take only the entity name, so the extra argument is padding, most likely there because the two-string form of GetMessage was the only one that matched. Other modules pad the same calls with null instead of "", which is worse: if GetMessage ever treats a null second value differently from an empty one, identical templates could render differently. Rather than normalising everyone to "" or null, I drop the padding so each call states only what the template uses, and I apply this in the product, work order, purchase order and vendor screens too.

The two-string form must keep working, because FinishLoadingEntityWithoutName still passes an entity plus a name (for example "Product" with the product's Name), and the array form for FinishLoadingEntityWithName is untouched. I still need to check that a call with just a template and one string binds to the intended overload, and not to something like a params variant that formats differently. A test should pin down that StartLoading, StartSaving, FinishSavingNoChange and ErrorLoadingEntity for "Sales Order" render the same text as before, with no leftover placeholder and no stray trailing space.